When a TIMESTAMP WITH TIME ZONE column holds SQL NULL, asking the accessor for the value as a DATE or TIMESTAMP fails with a null reference error. It should return null instead, the same way a NULL value is reported through the other getters.

Both getDATE and getTIMESTAMP in this accessor fetch a TIMESTAMPTZ from tstzConverter.getTIMESTAMPTZ(currentRow). They then call timestamptz.getBytes() straight away and pass the raw bytes to oracle.sql.TIMESTAMPTZ.toDATE or toTIMESTAMP along with statement.connection. For a NULL cell the converter probably hands back null. Dereferencing it then throws, so a user reading a nullable TZ column as a date or timestamp gets an exception instead of null. I guard the result right where it is fetched: if timestamptz is null, return null, and otherwise convert as before. I could add a null check inside the static conversion helpers. But they take raw bytes, and the failure happens before they are even called, so the fix belongs in the accessor.

Other getters in this class that follow the same pattern still need a look for the same dereference. A test should read a row with a NULL TIMESTAMP WITH TIME ZONE and assert that both getDATE and getTIMESTAMP return null. It should also read a non-null value and check it still converts as before.